When the saved tenant configuration file can't be read or parsed, the tenant manager logs the error, carries on with an empty list and counts itself as initialized. The next save then overwrites the file and every stored tenant is gone. A file that won't load should stay on disk untouched. The failure should reach the caller, and a later attempt should be able to try loading again rather than carrying on with nothing.

Right now LoadConfigurationsAsync catches every exception, logs it through LogToFile and sets _configurations to a new empty list. The initialization path holds _semaphore, awaits the load and then sets _isInitialized = true unconditionally, so a failed load still marks the manager ready. The next write serializes the in-memory list and calls File.WriteAllText on _configFilePath, replacing the damaged but maybe recoverable file with an empty one. The same thing happens after a crash mid-write: the truncated file gets read as empty and then wiped.

My fix is to rethrow from the catch after logging. It still resets _configurations to an empty list so nothing half-parsed stays in memory. Because the exception escapes before _isInitialized = true, the flag stays false and the next call retries the load. I prefer this to a separate "load failed" flag that the save checks. With the throw, a broken state can't move on to saving, and there's no extra state to keep in sync. I still need to check whether the semaphore is released in a finally around the load, or a throw would deadlock later callers. I also need to look at what each caller of initialization does with the exception now that it propagates, probably showing an error in the UI. The comments on _isInitialized and the save path need updating too. Tests should cover three things: a corrupt file makes initialization throw, the file's bytes are unchanged afterward, and fixing the file lets a second call succeed.